When a round is won, coins picked up after the win is declared never reach the saved coin total, so players lose them. Also, on a win with few or no coins, the win panel's time text stays empty. Both should be right after every win.

Right now SKGameManager adds GameData.Coin to GameData.TotalCoin the moment the state changes to Win, before ShowWin's waits. Coins that land during that window still raise GameData.Coin, but they miss the lasting total. The win panel already reads GameData.Coin into totalCoin when it starts its count-up, which is the point where the match's coins are final. So I'm moving the add to sit beside that read and dropping it from the manager, so it happens once. I'm not adding a second top-up later, because two adds could double-count. This only holds if the panel's setup runs once per win, so I still need to check how it's opened.

ShowText fills txtTime only when count reaches 3. A short count-up stops before the third tick, so the time stays blank. I'll also fill it on the tick where totalCoin <= coin + 6. That is probably the final step of the count, but I need to check it against how coin advances.

Tests should cover two things. A win with late coins should save the full total. A zero-coin win should show the game's time text. The high-score comparison stays strictly greater.